Tidy up two awkward names in the Meldera API client: the HTTPS-required message constant is misspelled with a triple "n", and the JSON parsing helper carries a leftover "New" suffix. Both make the code harder to read and search. Behavior should stay exactly the same.

The constant holding the message thrown as a MelderaApiException, raised when RelaxSslRequirements is false and the request URI scheme is not "https", is spelled HttpsConnnectionRequired. I rename it to HttpsConnectionRequired and update its one use in the scheme check. The message text itself is unchanged. The constant is private, so no outside caller can depend on the old name.

The generic parser ParseJsonNew<T> in the other partial class part is also private. Its "New" suffix is unclear, since nothing here is called ParseJson that it would be replacing. I rename it to ParseJson<T> and change the call at the end of the response handling to match. Before renaming, I check that no other ParseJson overload with the same signature exists in the partial class, because that would clash. I also check for any other callers of the old names. This is a pure rename, so the compiler will catch anything I miss. Existing tests should still pass unchanged.